Viewing a pod's container logs from a project's live status isn't possible yet. To start a logs session we need to know which containers a live pod has, and how many times each has restarted. The restart count tells the UI whether a previous terminated instance may have logs worth showing. At the moment we can only get the pod's generic identity from its manifest, not its containers or their restart counts.

Right now ManifestParser.ParseManifest gives back the resource details (name, namespace, group, version, kind) and the root YAML node, and Scalar reads one non-empty scalar value out of a mapping. Nothing goes further into a pod's spec or status. So the logs feature has no way to list containers or show restart counts, and the pod manifests stored on live-status resources aren't being used for that.

My plan is a ParsePodManifest that builds on ParseManifest, so the details are worked out in one place, and then walks the same root node. A small Child helper lets me chain lookups like status → containerStatuses without a null check at each step. A non-mapping or missing node just gives null. The container list comes from spec.containers, because that is what the pod declares. Restart counts are looked up from status.containerStatuses by name, since status can be missing or only partly filled in on a live manifest.

Edge cases: entries with no name are skipped. If two statuses share a name, I group them and take the first rather than letting ToDictionary throw. A restartCount that won't parse falls back to 0. A missing status or missing containers gives an empty dictionary or list. Tests should cover a manifest with no status (the count is 0), one with status counts, a manifest whose containers are missing or malformed, and the logs-session command resolving the container from a live pod.